The Edge policy registry path and the Parental Controls users path are written out as string literals in several places. These include the display label for a planned change and the per-user and machine checks. If one copy is edited and another is missed, the code drifts. The path text should have one source so every reader and writer agrees.

PlannedChange's display property checks whether KeyPath starts with the literal "SOFTWARE\Policies\Microsoft\Edge\" and then slices off the length of the same literal without the trailing backslash, plus one. The other checks build the per-user hive path with their own copies of the literal, and SystemChecks spells out the Parental Controls users key inline. I want one shared value for each path. For Edge I refer to Remediation.PolicyPath, and EdgePolicyChecks apparently already reaches a PolicyPath in scope. I still need to confirm that value has no trailing backslash, because the prefix check appends one and the slice adds one.

The slicing logic and the fallback to the bare Name are unchanged. The comparison stays OrdinalIgnoreCase. A test should pin three cases. A key under the Recommended subkey gives "Recommended\HomepageLocation". A key outside the root gives just the Name. A key equal to the root itself, with no trailing backslash, also falls back to the Name.